The NLEO low-pass and high-pass filters in this processor are built without saying which IIR design they use. The filter-type options in the toolbox are growing, so both branches should name the Butterworth design explicitly. Their behaviour must stay unchanged, and they must keep building.

For each input channel the processor builds two filters. One is an 8 Hz low-pass for the main NLEO, made with `GenLowPass(tmpFreq, 3, 6)`. The other is a 55 Hz high-pass for the artifact NLEO, made with `GenHighPass(tmpFreq2, 3, 7)`. Both cutoffs are normalised by `SamplingRate`. Neither call passes an `IIRFilterType`, so the design depends on whatever the three-argument form picks. In the toolbox, `IIRFilterType` is gaining members. Another processor's call is being moved from `Cheby1` to `Chebyshev1` and already passes the type as the fourth argument. I add `IIRFilterType.Butterworth` to both calls here, so the choice is explicit and stays fixed as the enum grows.

I pick Butterworth, not `Chebyshev1`, on purpose. In the other call the second argument is a pass-band ripple in dB. Here that value is 3, and under Chebyshev it would reshape the pass band. A Butterworth design probably ignores the ripple, which matches what these filters have done so far. The cutoffs and orders stay as they are.

I still need to search for other three-argument callers of `GenLowPass` and `GenHighPass`. A test should check that the taps for a 256 Hz channel match the filters built before this change, and that the NLEO and artifact outputs do not move.